Connection status and disconnect events from the VPN service arrive on a background thread, so the status view and the recent-connections list can fail or misbehave when they update. The error banner also shows no call-to-action text. Auto-update runs whenever the update type is AUTO, even when the update is not forced. All three should be fixed.

Right now StatusHandling and AddRecent are attached straight to _atomService.StatusChanged and DisconnectedOccured. Those handlers then run on whatever thread the service raises the event on, and they touch bound properties and collections. I'll wrap each one in a lambda that goes through Execute.OnUIThread. That is simpler than putting dispatcher calls inside each handler, and the handlers stay as plain methods. PacketTransmitOccured keeps its direct subscription. The subscriptions are lambdas now, so they can't be removed by reference, but the IsEventsRegister guard already keeps them from being registered twice. The service side probably also raises StatusChanged for unable-to-browse, so that path gets marshalled as well.

The general-error banner sets ActionButtonUrl but never ActionButtonText, so I'll map generalError.Cta to it. In the update block the inner check repeats the outer UpdateType == AUTO test, so the inner branch is always true. It should test AtomModel.IsUpdateForced, as the sibling view model does. A test should check that StatusString values such as "Connecting" reach the handler.